Claiming cashback or loyalty points from a sale QR code can leave data half-done. When a customer redeems a QR, the code is marked as claimed first and the customer's balance is updated separately. If that second step does not apply, for example because the customer id matches no row, the QR stays marked as claimed while the customer gets nothing, and the redemption is still reported as a success. Both claim paths need to be all-or-nothing. The QR should only count as claimed if the customer was actually credited, and otherwise the claim should fail.

Both claim methods in SaleQrRepository follow the same pattern. A conditional UPDATE marks the QR as claimed, guarded by the not-yet-claimed flag (loyalty_claimed = 0 is visible for loyalty), and bails out with false if no row changed. Then a second UPDATE adjusts the customer: debt_balance goes down by CashbackAmount, or loyalty_points goes up by LoyaltyPoints. Then RecordScan logs a success. The two updates run as independent statements with no shared transaction, and the result of the customer update is ignored. A customer id that matches nothing, or a failure between the two statements, leaves a QR burned with no credit given.

I'll open the connection if it isn't already open, begin a transaction, and pass it to both Execute calls. The customer update's affected-row count gets checked too. If it is zero, I return false without committing, and disposing the transaction through `using` rolls back the claim. Only after both succeed do I commit, and RecordScan stays after the commit. That way a failed credit writes no success log, and RecordScan doesn't need to take part in the transaction. Whether RecordScan uses the same connection probably deserves a look, in case it runs into the open transaction on SQLite-style connections. It shouldn't, since the commit happens first. I'm not adding a separate compensating "unclaim" update, because a transaction is simpler and also covers exceptions thrown mid-way. I'm also not moving this into a service layer, since both statements already live in this repository.

Each method gets its own `using var tx`, so their scopes don't collide. I'm keeping the token taken from the loaded row, per the existing comment.

Tests should pin down the following for both cashback and loyalty:
- a valid customer gets credited, the QR is marked claimed, and the method returns true;
- an unknown customer id makes the method return false and leaves the QR unclaimed, so a later claim with a valid customer still succeeds;
- a second claim on an already-claimed QR returns false and doesn't change the balance again.